Some code takes roundabout paths to values it already has. It calls `.transform` on something that is probably already a Transform, and elsewhere it casts or floors values that are already ints. The redundancy clutters the code and hides what types are in play. Enemy movement should read directly, with unchanged behaviour.

In this file, two places move enemies back along z. The starting-row pre-fill shifts each active enemy by `tileSize`, and `wrapEnemies` shifts each by 140. Both go through `activeEnemies[i].xform.transform.position`. The member is named `xform`, and the best marker `bestMarker` is moved through `.position` directly. So `xform` is probably already a Transform, and `.transform` on a Transform returns itself. The extra hop changes nothing but adds a property lookup in a per-enemy loop and suggests a different type than is there. I should still check the enemy struct's declaration to confirm `xform` is a Transform before dropping it.

The fix is to address `xform.position` directly. The same cleanup goes in the bonus manager's wrap and in the player head/torso assignment. Elsewhere it also covers redundant int casts and floors. The 140 wrap distance must stay identical across enemies, bonuses and the marker. A test should confirm enemies still land at the same z after pre-fill and after a wrap.